Two internal classes in the formula calculation code have meaningless names: `ww`, the operand for a defined name, and `eg`, the token standing for a reference slot in a snapshot. Call sites read `opes[i] as ww` or `token is eg`, which hides intent and makes the evaluator hard to follow. Give them descriptive names with behaviour unchanged.

`ww` is an `Operand` that wraps a `CalcEntry`. Its doc comment says it resolves a name, marks its ancestors as waiting while an asynchronous result is pending, and yields #NAME? when the name is unresolved. `eg` is a `FormulaOperandBase` that holds an index `ai` into the snapshot's values together with a `ValueType`. It is created while references are being collected, and the evaluator later maps it to a `ReferenceOperand`. The two-letter names say nothing of this, so I am renaming them to `NameOperand` and `ReferenceSlotToken`. Those names follow the existing `ReferenceOperand` and `*Token` conventions better than a bare doc comment would.

This is a pure rename, so constructors, `Clone`, and every use have to move together. That covers the `new eg(...)` sites in the reference collection, the `is eg` and `new ww` checks in the evaluator, the lambda-parameter `as ww` cast, and the LET-style loop's cast and its comment. The field `ai` stays as it is. Other files probably reference these types too, so a full build is the real check. The existing formula tests should pass with no change in behaviour.